The wrapper library's mapping setup does not build or run. The class that registers the native-client enum conversions is declared twice in the same namespace. The whole-object enum maps are written as member configuration on the destination itself, which AutoMapper does not accept for an enum destination. The other half of the class now keeps an assembly-private map registry and a built mapper instance, so every map should land in that registry. The enum conversions must keep their current behaviour: add or strip the client prefix and parse by name, or cast for the proxy type.

This half of AutoMapperConfig registers five enum conversions from its static constructor. Four of them build a name from the client's prefix plus the suffix, or strip the prefix, and pass it to Enum.Parse. The fifth casts proxyType to Minolor.VideoInfra.ProxyType. Each is written as ForMember(dest => dest, opt => opt.MapFrom(...)). The destination here is an enum, not an object with members, so "dest => dest" names no member. AutoMapper only allows member configuration on individual top-level members, so it probably rejects this while the configuration is being built. The class is also declared as a plain static class, and the other half now declares itself partial with the same name, so the two must agree or the build fails.

The fix is to mark this declaration partial and express each map as a whole-value conversion with ConvertUsing. The conversion bodies stay the same. I considered moving these five maps into MapObjects in the other half, which would put all registration in one place. I am keeping the static constructor because its doc comment describes that contract. Calling MapObjects is itself an access to the class, so the static constructor runs first and these maps are in the registry before Instance is built from it.

Once the class is partial, the unqualified Mapper inside the static constructor binds to the private MapperConfigurationExpression field in the other half rather than the static AutoMapper Mapper. That is the intended behaviour: it keeps these maps out of any other library's configuration. The field initializer runs before the static constructor body, so the registry already exists when CreateMap is called. I should still check that nothing else in the assembly calls the static Mapper for these five type pairs, since those calls would no longer find them.

The edge cases are mostly unchanged. Enum.Parse still throws ArgumentException if a suffix has no match on the other side, so the paired enums must keep identical suffixes, as the class comment says. The ProxyType cast accepts any integer, including values that are not declared names. The SnapResizeModel conversion reads SizingMode, which matches the rename to SizingMode in the other half. Some client enum names are changing elsewhere, for example the call-state and ring-tone members, so I should confirm that the video-preference, display-context and resizing-method prefixes used here still match the client library.

A test should build Instance through MapObjects and run the configuration's validity check. It should then map one value through each of the five pairs: a VendorCofiguration preference producing the prefixed EvdaFenVideoPreferences member, the two prefix-stripping maps producing the unprefixed VideoInfra members, a resizing mode producing the matching EVDAFEN_RESIZING_METHOD_ member, and a proxy type integer cast straight through. It should also pin down that an unmatched suffix throws rather than silently mapping to a default.